In SetAppStart the local variable holding the resolved IAuthenticationService is misspelled "authSerivice". The typo makes the startup logic harder to read and search. It should be spelled correctly, and app start behaviour must not change.

SetAppStart resolves IAuthenticationService through Mvx.Resolve and stores it in a local named authSerivice. It then blocks on IsLoggedIn().Result to choose DashboardViewModel. Failing that, it blocks on CanLoginWithPincode().Result to choose PinCodeLoginViewModel, and otherwise falls back to LoginViewModel. The only problem is the misspelled local name. I rename it to authService at its declaration and at both call sites, and I leave the branching untouched.

I'm tempted to tidy the synchronous .Result calls while I'm in here, but that changes threading behaviour and belongs in its own change. Keeping this a pure rename keeps it trivially reviewable. Because the variable is local, nothing outside the method depends on its name. The same misspelling probably appears elsewhere in the project and needs a separate search. No new test is needed, since behaviour is identical. Existing coverage of the three start-up paths, if any, should still pass.